The hold/resume test checks that Alice's active call shows "HELD" inside the same statement that waits for her "held 202" event. It reads her call list before the hold toggle's result arrives, so it can pass or fail depending on timing. The test should assert the held state only once that result is in.

Right now the assertion does two things at once. It waits for alice's "held 202" inside the predicate passed to Assert.Single, and it reads the state from alice.Socket.userActiveCalls, all before alice.Expect("result hold_toggle") runs. The call list may not reflect the hold until the toggle's result is processed, so checking for "HELD" at that point depends on ordering. Calling Expect inside the lambda is also awkward, because the wait happens during the list scan, and Assert.Single with a predicate probably evaluates it once per element.

I'll save the Channel returned by alice.Expect("held 202") in a local, then wait for "result hold_toggle", then assert that exactly one call with that Uuid is in the "HELD" state. The expectation order and the later resume and hangup steps stay as they are. The test should pin down that, after the hold result, Alice's single matching call is HELD.